In the handler that prepares a file for writing, the current key type is worked out twice with the same long expression, which picks the Guard reader or the HASP reader based on the radio button. Both places must always agree. The expression should live in one place so that future edits cannot let them drift apart.

Right now the handler repeats the full expression `rbGuard.Checked ? ARM.GuardReader.getInstance().haspType : HaspReader.getInstance().haspType` in two spots. The first sits inside the `wrhaspType == 3` branch and decides whether the new end date counts from the file's last write time. The second, further down, sets `btWrite.Enabled` so that a type-4 key cannot write. If someone changes one copy, for example by adding a third reader, and forgets the other, the two places would quietly treat the same key differently.

I'll read the value once into a local `keyType` just before the `wrhaspType` check and use it in both places. That is simpler than adding a helper method for a single handler. One subtle difference is that the value is now read once, not twice. If anything between the two uses could flip `rbGuard` or change a reader's `haspType`, behaviour would shift. Probably nothing does, but the code in between still needs a look. A test should confirm that for both reader choices, type 4 and other types give the same end date and the same `btWrite` state as before.